The window menu and tray behaviour of the MDI parent form have no automated coverage. Nothing checks that opening two new windows, then cascading, tiling vertically, tiling horizontally and closing all, actually rearranges and closes the child forms. Nothing checks that closing the main window with close-to-tray settings hides it instead of disposing it, or that the tray's "show main window" entry brings it back. Please add a test that pins down these behaviours so regressions show up.

The existing tests already drive indexParent directly by creating it with a plain Form as loginwin, showing it, then hiding and disposing it. The window menu items and the tray item are private fields of indexParent. I can reach them through reflection with NonPublic and Instance binding flags and call PerformClick, so indexParent itself does not need new public members just for testing. A small helper, Caidan, keeps this lookup in one place.

Close behaviour depends on saved settings. I point SetupClass.SetupPath at a temp file and save CloseTishi = false and Isclose = false, which probably means "don't prompt, minimise to tray". That should make Close() leave the form hidden but not disposed. A finally block deletes the temp file, restores the old path and disposes the form, so other tests don't see changed settings. Closing MDI children may complete asynchronously, so I poll with Fuwuqijia.Until rather than assert right away.

The assertions stay loose on purpose, because exact pixel positions depend on the host. After clicking new window twice there must be exactly two ZhupuCreate children. Cascade must give them different locations. Tile vertical must give equal Top and different Left. Tile horizontal must give equal Left and different Top. Close all must leave no MDI children. After ip.Close() the form must not be visible and not disposed, and clicking the 显示主窗口 tray item must make it visible again. Using System.Reflection is the only new using.